The race scene can't run outside Unity. A host that builds the scene in code needs to point the chat connection at a different server than Twitch. A race also needs to finish without a live chat connection, instead of failing when the winner is announced.

Right now MainBehaviour keeps the chat server address in URL, a private const. Only editing the source changes it. The host that builds the scene and wires up MainBehaviour's fields has to point it at a local server, so URL becomes a public field that keeps the same default value. I'm not turning PORT, CHANNEL or the credentials into fields as well. Nothing needs them yet, and keeping the change small is better.

The other problem is at the finish. Announcing the winner checks irc_client.Connected directly. If the connection was never made, irc_client is probably null, and the check would throw. I'm adding a null check before Connected so the race ends cleanly and the chat message is just skipped. Other places that use irc_client or writer still need a look for the same assumption. A test should run a full race with no chat server and confirm it finishes without an exception.